Our scripted player that drives the level tests no longer copes with the retuned boss. The boss now has far more health, so firing the bomb as soon as the boss HP bar appears wastes it in the first phase, and the log names a boss weapon from the status index rather than the one actually firing. The continue countdown is also handled wrongly: while the label reads "7" the bot reacts again every frame instead of once. The bot should log each boss phase's weapon as it turns on, keep its bomb for the boss's last phase, and answer the continue prompt once per game over.

Right now the player loop watches each boss in the enemy list. When `enemy.Ed.bossStatus` differs from the stored `bossStatus`, it logs the new status and HP bar value, and names the weapon by indexing `_BossShot[(int)bossStatus]`. Separately, it bombs the first time `BossHPProgressBar` is active. With the boss now taking hundreds of damage per phase, a bomb at first sight of the bar only takes a small bite out of it. The bot should hold the bomb until `bossStatus == BossStatus.Status4`, so it goes into the phase that ends the fight, and the log line should say so.

The weapon report rests on the assumption that the status index and the active shot controller line up. They probably don't always: the first shot controller is already active before the boss takes any damage, when there may be no status change to report. So I keep the status log (status plus HP bar) and track the weapon on its own. On each frame I find the first `_BossShot` entry whose GameObject is `activeSelf`, and log "boss phase N shot on, firing …" whenever that index differs from a new `bossShot` field. This reports what the game is actually doing instead of inferring it. `Array.FindIndex` returns -1 when no controller is active, such as between phases or after death, and I skip logging in that case. `bossShot` has to be reset to -1 in `OnSceneLoaded` together with `lastWave` and `lastLives`, or a restarted level would miss the phase-1 line. Non-boss enemies should skip all of this, so I `continue` early for them.

The continue handling has a real bug. The `lastTimeDown == "7"` check sits outside the block that runs only when the label text changes. So on every frame the label stays at "7", `continues` goes up again. On the first such frame the bot presses continue, and on the next frame it presses no continue. I move the check inside the on-change block and use `++continues == 1`. That way each countdown reaching 7 counts once: the first game over continues with one life, and a later one declines.

Nothing else in this loop needs to change. The bullet counting, the warning message and the win detection stay as they are.

The level test should assert that "boss phase 4 shot on" appears in the log, which proves the bot saw the last weapon come on. It should also assert that no enemy of type `BOSSENEMY` remains in the enemy list at the win, so the saved bomb plus shooting really finishes the tougher boss. The existing checks on waves and the won flag still need to hold.